The tournament leaderboard object in the garden has no test coverage for being gated behind the tournament quest. We want a test confirming that tapping it does nothing until the "Tourn_Leaderboard" quest completes and tournaments become active, and that it opens the leaderboard window afterwards.

The existing test in MailAndEventsTests already checks the leaderboard window. It confirms that IsWindowVisible is true, taps "Close", and confirms the window is hidden. Nothing yet checks the "TournamentLeaderboard" object in the garden scene, which should only open the window once tournaments are unlocked. Because this is only a test change, I assume the gating already exists, probably tied to GameController.Instance.TournamentsActive and the "Tourn_Leaderboard" quest. What is missing is a regression guard for it.

I continue inside the same test after the window is closed, so the starting state is known: the window is hidden. I find the board with GameObject.Find and tap it, then check two things. The window stays hidden, and TournamentsActive is false. Next I complete the quest through QuestSystem.Instance.GetQuestByName. I assert that this flips TournamentsActive to true, which pins the link between the quest and the flag. Then I tap again and expect the window to become visible. Checking the state both before and after is what pins the gate down.